Loading a profile sets the display layout dropdown, and that selection still runs every dropdown action, so the layout gets spawned again as a side effect. Only the stored index write is held back today. When a profile is loaded, the layout should only show as selected in the dropdown. Nothing should be spawned or stored, so profile loading does not churn the display or overwrite saved settings.

Right now DisplayLayoutSelector keeps a keepStoredSelection field. SelectLayoutWithIndex sets it, calls dropDownMenuHandler.SelectDropDownMenuItem(index), then clears it. The listener added in Awake checks the flag and skips SettingsManager.SetIntSetting when it is set. That only mutes my own listener. Every other action registered on the dropdown, probably including the one that spawns the layout, still fires during a profile load. The flag is also fragile. It is per-instance state toggled around a call, and it gives the wrong result if anything re-enters or throws in between.

The cleaner fix is to let the handler skip its actions. SelectDropDownMenuItem takes a second boolean, so I can pass noAction straight through and drop the flag. The Awake listener then goes back to storing the index without a condition. I'm renaming the parameter from keepStored to noAction on both SelectLayoutWithIndex and SelectLayoutWithString, and updating the summary, because the meaning gets wider: with noAction nothing runs, so nothing is spawned or stored. I still need to check that the handler's second argument really suppresses the actions and still updates the visible selection. I also need to look at the callers that pass true while loading, to confirm that no spawn is expected from them. A test should load a profile, then check that the display layout shown does not change from that load and that DisplayLayoutSelected stays where it was.